When the span dialog opens for a text box in the grid, the row and column span boxes show a value one higher than the box's real span. Pressing Apply without changes then grows the box. The dialog should show the current spans so that an unchanged Apply leaves the layout alone.

The dialog is filled with myrow and mycolumn as item sources. The comment in the apply branch says spans start at one, so the index is shifted: index 2 gives a span of 3. In other words, the apply path turns SelectedIndex into span as index plus one. The code that seeds the combo boxes skips the reverse step. It assigns Grid.GetRowSpan(Me) and Grid.GetColumnSpan(Me) straight to SelectedIndex. A span of 1 therefore selects index 1, which reads as 2. Applying that without a change adds one to the span each time.

I plan to fix the seeding and leave the apply side alone, because that side agrees with the comment. I subtract 1 from both values when I seed them. The smallest span is 1, which maps to index 0, so I don't expect a negative index. A maximum span past the end of the list still needs a look against how myrow and mycolumn are built. A test should open the dialog on a box with span 1 and on one with span 3. It should check that indices 0 and 2 are selected, and that an unchanged Apply keeps both spans as they were.